The supported-device settings code is hard to read. The methods that store and extend the supported device list name their list "ignoreList", as if they worked on the ignore list. That misleads anyone maintaining either list. The names should describe the supported device list, and a garbled container-id variable in the BLE device scan should read plainly too. Behaviour must stay exactly the same.

SetSupportedDeviceList takes a parameter called ignoreList and passes it to SaveValue under SUPPORTED_DEVICE_LIST. AddToSupportedDeviceList fetches GetSupportedDeviceList into a local also named ignoreList, checks Contains on a (deviceId, deviceType) tuple, logs and returns if the pair is already there, and otherwise adds the tuple and saves. The name looks copied from the ignore-list helpers. In a file that holds both lists, a reader could easily think this method changes the ignore list. I'll rename the parameter and the local to supportedDeviceList, which matches the key and the method names. In the BLE scan in another file, the out variable foundTContainerIdProperty has a stray "T" that makes its purpose unclear, so it becomes foundContainerIdProperty. It is used only in the pattern that yields foundContainerId.

These are local and parameter renames only. C# callers pass arguments by position unless they use named arguments, so I still need to check that no caller writes ignoreList: as a named argument to SetSupportedDeviceList. The existing comment about the missing null check before Contains still describes the code accurately, and this change does not alter that behaviour. No new test is strictly needed. Existing coverage should still pass: a duplicate pair is not added twice, and a new pair is saved under SUPPORTED_DEVICE_LIST.